Bank slips can't be shown, printed or e-mailed from the financial accounts. A user should be able to open the slip of a single account, or all slips of a sale or movement in instalment order, as one printable page. They should also be able to e-mail it through the branch's own mail server or the default hosted one. Separately, settling accounts against a till entry has to book what came in or went out, either on the bank account or as a new open account for the client. Today neither path exists in the financial accounts logic.

The legacy region of this class already has old_ settlement helpers such as old_baixarContasSemFinanceiro, which work inside a UnitOfWork. Nothing yet books the counterpart of a till maintenance: the money movement that pays for the accounts being settled. I'll add it in the same style as the neighbours and mark it Obsolete in favour of efetivaRecebimentoRecebiveis, as a warning rather than an error, so existing callers still compile. It does not write the till entry itself. It only adds the new record's Ide to caixa.Financeiro_Conta__Filhos, and the caller saves the caixa afterwards.

There are two branches, chosen by the Movimento_Financeiro type. For CONTA_BANCARIA I create a ContaBancariaMov on the movement's Conta_Corrente. Its value is negated when pagar, its description says debit or credit to match, and one Financeiro_Caixa_Link ties it to each settled account. For any other type I create an open Financeiro_Conta for the client on the given plan. It is PAGAR with type CONTA_PAGAR when paying, otherwise RECEBER with PARCELAMENTO, and it carries tipoConta as its Tipo_Conta. The instalment number and "n/total" come from mf.Linha and Total_Linhas, and the origin points back to the till. One edge case matters here: a movement with a default Vencimento must fall back to the operation date, in both branches.

For slips, the single-account entry point returns an empty string when the account isn't a slip. That lets the screen tell "nothing to show" apart from an error. The movement entry point reads accounts by Movimento__Ide, leaving out Status Excluido, keeps only slips and orders them by Parcela_Numero. I'm writing a plain HTML page rather than a full bank layout with a bar code. That is enough to show and print what we know: payee, payer, bank, agency and account, due date, value and the wallet's messages. Both entry points share one page builder, so the layout stays the same. A small helper builds labelled rows, and a single pair spans both columns.

Lookups have gaps. The account may have no wallet, or the wallet no bank account, so both fall back to empty objects instead of failing. The bank code is only printed when a Banco exists, formatted to three digits. The "nosso número" prefers Nosso_Numero and otherwise falls back to Boleto_Nosso_Numero plus a "-DV" suffix when a check digit exists. Bank, agency, account and wallet variation digits are appended only when present. I still need to check whether FilialBLL.get and Cli_ForBLL.get can return null for old data. I'm HTML-encoding the wallet messages because they are free text.

Sending mail throws ExceptionFP("Boletos não encontrados") when the page is empty. With no server, or with Codigo zero, it goes through Servidor_EmailBLL.sendMailServidorPadrao for the logged-in branch; otherwise it uses sendMailServidorProprio. The overload that takes a movement and one account ignores the movement. It probably exists to match what callers already pass, and its comment should say so. The screens that offer print and e-mail still need to call these, which is outside this class.

A test should cover several cases. A non-slip account yields an empty page. A movement's slips come out in instalment order with deleted ones left out. The nosso-número fallback and the zero-padded bank code are right. E-mailing with no slips raises the error. On the settlement side, it should check the negated value and debit wording when pagar, the due-date fallback, and that exactly one new Ide lands in the till's children per call.